The SAP GUI session editor control has some code-quality issues that make it harder to maintain. Two label fields carry misspelled names, one for the logon client label and one for the SAP connection label, and the misspelling also appears in each control's Name. The override that releases components uses the long framework type name instead of the usual keyword. Loading a saved configuration into the controls wraps its whole body in an exception handler that only rethrows. I want this tidied up with no change in what users see or how errors reach the host.

The editor control declares two labels whose names are misspelled. `lblLogonClien` is missing its final letter, and `lblSapConnetion` is missing a "c". The typo shows up in the field declaration, the construction in InitializeComponent, the `Controls.Add` calls on `panelLogon` and `tabConnection`, the designer section comments, and the `Name` property strings. Anyone searching the code for "Client" or "Connection" labels will not find them under their expected names. I want to rename each one consistently to `lblLogonClient` and `lblSapConnection`.

The only runtime-visible part of the rename is the `Name` string, which becomes "lblLogonClient" and "lblSapConnection". The label text ("Client", "Connection:"), location, size and tab index all stay the same, so the UI looks identical. Something could look up these controls by name string, such as a `Controls.Find` call, a localized resource keyed by control name, or an accompanying resource file. I still need to check the project for that. If a resource file has entries under the old names, they should be renamed too, or the designer may regenerate or drop them. I would rather fix the spelling everywhere than keep the old `Name` string for compatibility, because a field and its `Name` that disagree is exactly the kind of inconsistency I am removing.

`Dispose(System.Boolean disposing)` is a purely stylistic fix. It becomes `Dispose(bool disposing)`, which is the same type and the same override, so the signature the base class sees does not change.

The more substantive cleanup is in `ISessionEditorUserControl.LoadInControls`. The whole body sits in a `try` whose `catch (Exception)` does nothing but `throw;`. Its comment says errors are passed on unchanged to the host. A bare rethrow keeps the original exception and stack trace, so the handler adds nothing beyond an extra level of indentation. Without it, an exception from `SAPGuiConfiguration.FromXml`, `readIni`, or any setter still propagates to the caller exactly as before. I considered keeping the block and adding logging or wrapping, but the stated intent is to pass errors through untouched, so removing the block is the honest form of that intent.

Inside the method I keep every statement and its order as it is, and only outdent them. That order matters. The language list is built from "default", "EN", "DE" plus any other saved language before `SelectedItem` is set. `readIni` runs only when `cbxCustomConnection` is unchecked and an ini path exists. `SelectedIndex` is restored only when `SapConnectionTag` is less than `cbxConnection.Items.Count`. `currentIniFile` is recorded afterward so the TextChanged handler skips a second read. `cbxCustomConnection.Checked` is assigned last so the saved flag overrides what the change handlers did. The existing comments explain these choices and move with the code. I have to be careful that the re-indentation does not reorder or drop anything, especially the `SapConnectionTag` bound check and the final custom-connection assignment.

To test this, I would load a saved configuration with an ini file and a valid tag and confirm the connection selection, language, and custom flag are restored as before. I would repeat with a non-standard language and with a tag beyond the ini entries. I would also pass malformed XML and check that the host still receives the same exception type from `FromXml`. A build confirms there are no leftover references to the misspelled field names.